The wait for the guest-screen context in this test can fail instead of waiting. A pushed context whose "order" is JSON null, or not an object, probably makes the check throw. The test should just skip such contexts and wait for the one carrying order number 7.

Right now the predicate passed to front.WaitForContext reads c["order"]?["number"] and casts it to string. The null-conditional only guards against a missing property, where the indexer returns a C# null. If the pushed context holds "order": null, Newtonsoft gives back a JValue of type Null. That is a real object, so the second indexer still runs on it and probably throws, because a JValue has no child values. A context sent before any order is shown, or one sent after the order is cleared, would then break the wait instead of being ignored. It may also depend on timing.

I'll use c.SelectToken("order.number") instead. When the path does not resolve, it quietly returns null, the cast gives null, and the comparison with "7" is false, so the wait keeps polling. Adding more null and type checks inline would work too, but a path query is shorter. It also matches the order.number checks in the new context tests. The asserts after the wait stay the same, since by then the order is known to be there.